The ObjectTools effect plugins crash under Mono, and in a host that is not Paint.NET, when they look up localized menu or UI text through Windows APIs. The plugins should keep working there and fall back to their built-in English text whenever the localized string cannot be loaded.

Today this plugin declares GetModuleHandle and LoadString as user32/kernel32 P/Invokes and calls them to fetch localized strings. On Windows, a missing module or an empty string table already gives a zero handle or a zero count that the caller can check. Under Mono those DllImports throw DllNotFoundException or EntryPointNotFoundException, and the exception probably escapes during plugin construction or UI setup. Callers should not each carry their own guard, so I want one helper, LoadLocalizedString(library, id, defaultText). It resolves the module, loads into a 256-character StringBuilder, and returns the text only when the module is non-zero and LoadString returns more than zero. Otherwise it returns the default.

I catch only the two interop exceptions, so real bugs still surface. The same helper goes into the sibling plugin files that declare these imports, and the existing call sites still need a look so they route through it. A test should check that the default comes back when the library or entry point is missing, and that a present string is returned unchanged.